The calendar configuration page has an "Activer la gestion des factions" checkbox, but turning it on or off changes nothing elsewhere. The day-type form still shows or hides its shift group from a different setting, and the day-type list uses a third one for its shift columns. The checkbox should be the single control for both, so users see consistent shift features.

Right now frmJourType decides whether to show grp_Factions, and what height to give the form, by reading the Calendrier / DP_PARAMETRAGE_DPPRO / USER_FACTIONS key. The day-type list shows its four shift flag columns based on Planning / Planning / Calendrier_Semaine_Faction. The configuration control, for its part, works with General / ouvertureGlobale keys, and the checkbox probably persists FactionActivées there. So I'm pointing both readers at General / ouvertureGlobale / FactionActivées rather than adding code to keep three keys in step. That means the USER_FACTIONS default entry in the registry defaults table has no reader left, and I'm dropping it. I still need to confirm that FactionActivées has a boolean default, because frmJourType casts the value to bool. I also want to check that nothing else reads USER_FACTIONS or Calendrier_Semaine_Faction.

While I'm in the configuration control's save code, I'm casting the shift start and end minutes to int before storing them. A test should drive the real checkbox in both directions. With shifts on, grp_Jour's Top in frmJourType should be 76, and 38 with them off. The list should contain FLAG_FACTION_MATIN_ACTIVE and FLAG_FACTION_NUIT_ACTIVE only when shifts are on. The existing test that set USER_FACTIONS directly should go through the checkbox instead.